Two problems in the knowledge tree window. When the tree selects a category on its own at startup, the first left click on it does nothing, so the user cannot open it. After deleting a category's entries, the list, the node counts on the category and its parents, and the overall total still show the old numbers. Entries tied to a task must stay.

In jm_tv_NodeMouseClick, contents load on a click only when savenode equals the clicked node. Otherwise the code relies on AfterSelect. If the tree selected a node from code before any category was opened, clicking that node does not change the selection, so AfterSelect never fires. savenode is still null, so nothing loads. I'll also accept a left click when jm_tv.SelectedNode is the clicked node and savenode is null, and call jm_tv_AfterSelect directly. I keep the savenode == null guard so later clicks behave as before and the password prompt comes up only once.

In the delete branch, zs.deletezs removes the entries but nothing on screen changes. After it runs, I walk from jm_tv.SelectedNode up through its parents. For each node I cut the text at '（' and append zsnumber(Tag). That probably relies on every node text carrying a count, so this still needs a check. I remove grid rows whose quoted Lmid appears in idstr, going backwards so the indexes stay valid. Then I reset label5 from the row count and call zsdzs for the total. Entries tied to a task never enter idstr, so they stay listed. A test should delete a category holding one task-linked entry and check the list, the counts and the label. It should then delete again once the task is gone.